Merging an ammo item into an existing stack raises the player's combined ammo total even when that stack sits in a chest or another non-player container. The total stops matching the player's real stacks, so it is inflated. Separately, changing a container's ID can remove a different container's registration.

When an added item merges into a matching stack, the code looks up the player's CombinedAmmo for that item type and adds item.Amount to TotalQuantity whenever the lookup returns something. It never checks which container the stack lives in. So ammo merged into a crate or any other non-player container still counts toward the player's total, which breaks the rule in the comment that the total equals the sum of the player's stacks. I will add a check that GetRootContainer() is an Inventory before bumping the total. That covers nested containers such as a pouch inside the player's inventory. A plain comparison against this container would not. It still needs a look whether other Inventory instances, for example NPCs, count as root, since this check would let them through. I could instead look the total up through the root inventory, but the guard is the smaller fix.

In the ContainerId setter, the old key is removed from _containerByIdDict whenever it is present. If two containers ever share an ID, or one has already taken over that ID, reassigning one container's ID removes the other's entry. I will only remove the entry when it maps to this container. Tests should cover three things. First, merging ammo into a chest leaves TotalQuantity unchanged. Second, merging ammo into the player's nested inventory increases it. Third, after two containers collide on an ID, changing the stale one's ID keeps the other container registered.